In the FlowGrid.View edit-command handlers, each OnUpdateEdit* method (Copy, Cut, Paste, Clear, SelectAllFMs, SelectAllCells, Undo, Redo) declares a local boolean, sets it to false, and then returns it in parentheses. This is noise that makes simple "always disabled" handlers look like they contain logic. Each should plainly return false, with no change in behaviour. The same tidy-up is being applied elsewhere in the codebase.

Each of these OnUpdateEdit* methods does the same thing. It declares `bool retVal = false`, leaves a blank line, and ends with `return (retVal);`. Nothing between the declaration and the return ever touches retVal, so every method always returns false. The local and the parentheses only suggest that some condition might one day set it. I'm collapsing each body to `return false;`. That makes it obvious at a glance that these commands are currently always reported as unavailable. It matches the same cleanup in the ConditionalGrid model and converter code, where a temporary variable was assigned and immediately returned.

Another option is to keep the variable as a placeholder for future enablement logic. I'd rather not: whoever adds real logic can introduce whatever shape it needs. The matching On* action methods and their signatures stay as they are. Only the return paths of the update methods change, and the returned value remains false in all eight, so callers that query these to enable menu items see the same result. No other files depend on the local name. If tests exist, they only need to assert that each OnUpdateEdit* method still returns false. The point of that check is to catch any behaviour drift from a slip during the edit.